Several properties on this insert-size DTO never tell bound views when they change. Setting the anchor ID, replacing the adhesive or cast-in-place collections, changing either selected entry, or editing the nut and washer values (geometry IDs, family IDs, width across flats and corners, nut height, washer OD and thickness) updates the stored value silently. Views keep showing stale collections and numbers, and selecting an adhesive entry changes the anchor ID without the UI noticing. Every real change to these properties should raise PropertyChanged, and setting an unchanged value should still raise nothing.

Each of these setters has the same shape. Most first check `value != field`, assign the field directly inside that check, and then call `RaisePropertyChanged(value, ref field)`. The two cast-in-place setters skip the check and assign straight away before making the same call. The existing comments say that the helper compares the incoming value with the field and does nothing when they are equal. Because the field has already been overwritten by then, the comparison always finds them equal, and no notification ever fires. So the notification path exists on every property, but the early assignment defeats it every time.

The obvious fix the code suggests is to delete the manual assignment and the `if` and rely on the trailing call alone. That works for the plain value setters, but not for `SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors`. That setter reads the backing field between the check and the trailing call, so that it can copy `AnchorID` from the new selection. If the store moved down to the last line, the copy would read the old selection. Instead, I replace each direct assignment in place with a call to `RaisePropertyChanged(value, ref field)`. The field is then stored and notified at the same point where it used to be stored silently, and the ordering in the adhesive setter stays as it is. The trailing call is left in every setter. With equal values it is now a harmless no-op, and keeping the same structure across all the setters makes the change easy to check.

There are edge cases. Setting a property to its current value still raises nothing, both through the `if` and through the helper's own comparison. The collection and selection comparisons use `!=`, which for these reference types is probably reference equality unless the types overload it, so that needs a look. If it is reference equality, assigning a new collection instance with the same contents still counts as a change and notifies, which is what a view needs to rebind. Clearing the adhesive selection to null now notifies for the selection, and as before it does not copy `AnchorID`. Choosing a non-null adhesive entry now raises for the selection first and then for `AnchorID`, if the entry's ID differs. The cast-in-place selection still copies nothing onto this size, and that behaviour is unchanged. The nut and washer numeric values compare exactly, so any tiny difference notifies.

The helper probably gets the property name from the caller. If so, calling it from inside the `if` block still reports the right name, but I want to confirm that against its signature. It is also worth checking whether any view model or code-behind depends on these properties staying quiet, for example to avoid re-entrancy when a handler sets them back. Other DTOs in the same namespace may use this assign-then-raise pattern as well and probably deserve the same review.

The comments inside these setters currently describe the silent behaviour as fact. I rewrite them to say that the value is stored and notified inside the check and that the later call does nothing. Otherwise they would mislead the next reader.

A test should subscribe to PropertyChanged and set each of these properties to a new value. It should assert exactly one event with the matching property name, and that the getter then returns the new value. Setting the same value again should produce no event. Selecting an adhesive entry whose `AnchorID` differs should raise events for the selection and for `AnchorID`, and leave `AnchorID` equal to the entry's. Replacing each collection should raise one event for that collection property.